The pooling and collision-link code is hard to read. Magic 65535 sentinels are scattered around. EntityLink's handler fields are called Linked and Unlinked, though both fire on every notification. Pool bookkeeping uses names like "category" and "queue" that hide what they hold. I want the names to say what the code actually does, with no change in behaviour.

In this file, slot lookup returns 65535 when a layer is null, and FromSlot treats 65535 as "no entity". That same value is the pool's InvalidIndex, so I'll refer to IndexPool2.InvalidIndex directly. That way the sentinel has one definition. The pools' Remove methods also write 65535 through SetCategory. They should use InvalidIndex too, and the backing field in Entity and PoolItemBase becomes poolSlot. The value stays ushort.MaxValue, so nothing changes at runtime.

The bigger readability problem is EntityLink. Notify invokes both Linked and Unlinked every time. Linked gets the target and Unlinked gets the source, so the names suggest a lifecycle that doesn't exist. I'm renaming them SourceHandler and TargetHandler and updating the assignment here. Here the first entity's handler goes to SourceHandler, and the second's handler receives SourceHandler as its previous argument. Any other assignments of the old field names still need a look. Tests should confirm Notify still calls each handler with the opposite entity, and FromSlot still returns null for the sentinel.